Right now any web page open in the user's browser can make the local agent queue installs or cancel a running queue, just by posting to its API. Only pages from the vendor's own site, the catalog service's origin, should be able to do that. Other pages should get a clear refusal. Callers that are not web pages should keep working as before.

Today the request handler accepts POST /api/queue and POST /api/cancel from anyone who can reach the port. It parses the items, starts the engine or calls _engine.Cancel(), and never looks at where the request came from. A browser sends an Origin header with cross-site POSTs, so that header is what I can check. The vendor's origin is already known: it is the scheme and authority of _cfg.CatalogUrl. I'll compare the header, case-insensitively, to new Uri(CatalogUrl).GetLeftPart(UriPartial.Authority) and reject a mismatch with 403 and a JSON error before either handler runs.

When there is no Origin header, the request did not come from a web page, so I let it through. The existing header-less test calls depend on that. If CatalogUrl is empty or does not parse, Uri throws, and I treat any request carrying an Origin as refused. I leave /api/show and the GET endpoints ungated. The test setup used an empty CatalogUrl, so it has to name a vendor URL instead; a closed port is fine. The tests should pin down four things: a foreign origin gets 403 on both queue and cancel, the vendor origin gets 200, and header-less calls still pass.